The ServiceLanguage enum has three values that all mean Arabic (Ar, AR, Arabic), and each place that asks "is this Arabic?" answers differently. Some check all three, the portability view checks only two, and there are separate helper methods for the same test. Arabic should be represented by a single value, so that every screen, email and external call picks Arabic or English the same way.

Right now the e-contract email strategy has its own private IsArabic that accepts Ar, AR or Arabic. BenefitMobileView has a public static IsArabic that the benefit detail, featured, offer and title code call. TagDetailsMobileView and the LanguageCode helper repeat the three-way check inline. The portability model checks only Arabic or Ar, so an AR request gets the English operator name there and Arabic everywhere else. The root cause is the alias values in the enum. I could pull the helpers into one shared method, but that keeps the aliases and the chance of the same drift again. It is cleaner to have only ServiceLanguage.Arabic mean Arabic and to compare against it directly, which also lets me delete both IsArabic helpers.

That only holds if Ar and AR no longer reach these checks, so the enum and wherever incoming language codes are parsed or bound still need a look. Either the aliases go, or every spelling of Arabic is mapped to Arabic at the boundary. Any stored numeric enum values or client contracts that depend on Ar or AR probably need checking too. Tests should confirm that Arabic produces the Arabic email subject and body, the Arabic operator, benefit and tag names, and the "ar" language code, and that every other language falls back to English.